In the adapter enumeration routine, the local list that tracks which MAC addresses already have an entry is named `strings`. That name says nothing about its purpose, so the one-entry-per-MAC rule is hard to follow. It should get a descriptive name, and behaviour must stay exactly as it is.

The routine clears `Adapters`, queries Win32_NetworkAdapter, and for each adapter checks whether its MAC address is already in a local list called `strings`. If it is, the adapter is skipped, which matches the comment about one entry per MAC. When an adapter is actually added to `Adapters`, its MAC is appended to that same list before `index` is incremented. The list works, but its name is generic enough that a reader has to trace both uses to learn what it holds.

I'm renaming it to `addedMacAddresses`. That states that it records MACs already turned into entries, not every MAC seen, which matters because the add happens only on the success path. A HashSet would make lookups faster, but adapter counts are tiny, and swapping the type would change more than a rename should. There are three touch points: the declaration, the `Contains` check and the `Add`. The variable is local, so nothing outside this method changes. A quick test is that duplicate MACs still produce a single entry and that indexing stays sequential.